On the My Profile page, picking a joining date in the date picker does not reliably reach the profile model. The validation message can keep flagging the joining date as missing even after a date is chosen. The chosen date should be stored in the model immediately so validation reflects it.

Right now the InputDate's ValueChanged callback only updates the local joiningDate field. Copying it into userProfileVM.UserProfile.joiningDate as a string depends on a separate "onchange" parameter. That parameter is passed to InputDate as a component parameter, so it probably ends up as an attribute on the input element. It may run before ValueChanged has updated joiningDate, or it may conflict with the component's own change handling. Either way the model string can be stale or never set, and RenderValidationMessage checks that string.

I'll do the copy inside ValueChanged, using the incoming value rather than the field, so the model and the field always match. I'm leaving the onchange parameter in place for now; whether it can go needs a check of InputDate's attribute handling. The format stays value.ToString(), as before. A test should select a date and confirm that the model string equals that date's ToString() and that the validation message clears.